The job-select setting's enum now names its two flows Original and Filtered, but the assign-jobs view model still switches on the old One/Two values, and the comment uses those names too. This code has to match the enum so it keeps building and routes each setting to the correct page.

Right now DoAssign switches on Settings.JobAssistant_JobSelectMethod. JobSelectMethodEnum.One replaces the page with AssignSelectProcessView, and Two replaces it with AssignAdvancedSearchEntryView. Any other value does nothing. The other job-assistant view models now compare against JobSelectMethodEnum.Original and Filtered. Earlier they used a mix of names, such as SelectOnScreen/BarcodeScan, ByProcess/ByMark and BarcodeScan/AdvancedSearch. So the enum is probably down to those two members, and One and Two no longer resolve.

I'll map One to Original, since it goes to process selection, and Two to Filtered, since it goes to advanced search. That matches how some sibling view models send Original to the process list and Filtered to advanced search. The routing, the InitData arguments, and the fall-through for unknown values all stay the same, and the comment should use the new names. I can't tell from this file whether stored setting values line up with the new members, so that needs a check. A test should confirm that Original opens process selection, Filtered opens advanced search, and any other value does nothing.